In CMonUIManager, the local variables in setValue and in the per-frame update code have names that are meaningless or misleading. One is a throwaway placeholder, one is misspelled, and one names a platform even though it holds the generic list of view-event updates. Anyone reading or debugging the property-update and event-dispatch queues has to work out what each variable holds. I want these locals to have clear names that say what they contain, with no change in behaviour, so the queueing code is easier to maintain.

Today setValue builds a TOnePropertyData under a lock on m_lstUpdateData, fills in the target, object, component, property and value, and appends it to the list. The local holding it is called ttt, which tells the reader nothing. In the update path, when m_lstUpdateData has entries and m_bCanUpdate is true, the code clones the list under the lock into lstVlues, which is misspelled, clears the queue, and passes the copy to updatePropertys. After that, if m_lstUpdateView has entries, it snapshots the list into lstAndroid, clears it, and loops over the snapshot calling CLuaMain.getInstance().callEvnetDispatch for each TUpdateData. Nothing in that path is Android-specific, so the name suggests a platform tie that isn't there.

The fix is a pure rename of locals: ttt becomes propertyData, lstVlues becomes lstValues, and lstAndroid becomes lstUpdate. All three are method-scoped, so no other file or member is affected. I am leaving the oddly spelled method names alone (updatePropertys, callEvnetDispatch). Renaming those would reach into other code and perhaps into Lua-facing names, and that needs its own look before anyone touches it.

Because only local identifiers change, the locking, the clone-then-clear order, the m_bCanUpdate gating (properties keep queuing while it is false), and the dispatch loop all stay the same. A test would only need to confirm the same observable behaviour. Queued property updates should be delivered in order once updates are allowed, and queued view events should each be dispatched exactly once, with both queues empty afterwards. The main check is that the project still compiles.